The tee/fitting pressure solve in the pipe fitting server gives wrong answers in two places. The iterative outlet solve seeds its energy balance from the wrong stream's enthalpy, and it reflashes as if the enthalpy value were a temperature. A tee with zero flow at every port also breaks the partial-flow body-diameter calculation with a division by zero. Solved outlets should be physically consistent, and a fully idle tee should behave like the whole body with no pressure difference.

In the loop that solves the unknown stream, kEnthalpy is read from uStream's phase 0, not kStream's. The starting energy balance, uEnthalpy = kEnthalpy - momentum, is therefore anchored to the stream being solved instead of the known one. The reflash call then passes uPressure and uEnthalpy under FlashType.TemperatureAndPressure, so the enthalpy is treated as a temperature. These two faults would skew the densities and pressures coming out of the iteration. The fix is to read kEnthalpy from kStream and flash with FlashType.PressureEnthalpy, which matches the arguments actually passed. The Crane density update and the convergence check on densityChange can stay as they are.

In the partial body diameter routine, the result is the square root of the port's absolute mass flow divided by maxAbsMassFlow, times getBodyDiameter(). When every port carries zero flow, maxAbsMassFlow is 0 and the ratio becomes NaN. I will return the full body diameter in that case. That seems the natural meaning: with no flow there is no swage, and the whole body applies. I could guard further downstream, but catching it at the division is simplest. Tests should check that an all-zero partial-flow tee returns D from getPartialBodyDiameter, gives a pressure difference of 0, and leaves the unknown outlet at the known pressure. A separate test should probably check that a bend whose loss exceeds the inlet pressure fails and leaves the outlet pressure unknown.